When a list scrolls past its visible window, the selection's row within that window is reported wrong: it gives the window's first index instead. Anything that highlights or positions the selected row then draws it in the wrong place. Hi-score positions that include empty slots should also sort best-first, with the empty slots last.

In ElementList, From, To and Index return BeginIndex, EndIndex and ElementIndex. RelativeIndex also returns BeginIndex, so it gives the window's start and not the selection's offset. It only looks right while the selection's index is twice the window's start, as when both are 0. The fix is to return ElementIndex minus BeginIndex. I will not change how Down moves the window, since From and To already report it. To pin this down, I build a list of 10 items with a 4-row window and press Down five times. I expect Index 5, From 2, To 5 and RelativeIndex 3. This checks the scrolled case that the old getter got wrong, and it also fixes the window bounds so a later regression in scrolling shows up.

Next to the hi-score save round-trip test, I also want a check on sorting positions with the comparer used there. The list holds a null, a 20 and a 10, and it should end up as high, low, null. This makes sure an empty slot neither throws nor rises above real scores. The player-size comparer probably needs the same null-last check in its own test.